The layout arithmetic in the UIScrollView3 scroll view is cluttered with explicit float casts on integer row, column and line counts. These make the template and item positioning code harder to read and review. This is wanted as a cleanup: the same placement math, written without the casts that add nothing. Behaviour must not change. The first and last templates and every item should land exactly where they do today, in both vertical and horizontal layouts.

Today the bounds setup places mFirstTemplate at (startX, startY) and places mLastTemplate from LineCount and the integer quotient (count - 1) / LineCount. The per-item loops derive an integer row and column from each entry's Index and offset the position by column * CellWidth and row * CellHeight. Each of these integer terms is wrapped in (float) before it is multiplied by CellWidth or CellHeight. Those cell sizes are probably floats, since they combine directly with startX and startY and the results feed a Vector3. C# already promotes the integer operand in such a product, so every cast is noise.

The one place I need to be careful is the last-template row and column. The comment relies on integer division: 10 entries in 3 columns puts the last template on row 3. The existing cast wraps the whole parenthesised quotient, so the division already happens in int before promotion. Dropping the cast keeps that order, because the parentheses still force int division first and only the result is promoted. I must not drop the parentheses or move the division next to a float operand, or the template would shift to a fractional row. The same holds for (LineCount - 1), which stays an integer subtraction. I'm removing casts only, not reordering any expression.

Nothing else should need to change. A test should pin down unchanged positions: the last template for 10 entries in 3 columns in both orientations, and item index 7 at row 2, column 1 (vertical) and column 2, row 1 (horizontal). The test should also check that the item names still read "item index:N".